The session resources need to know the unit of each response's value, such as "bpm" for a heart rate. The capabilities helper offers no way to get this, so every consumer would parse response ids on its own. There should be a single lookup from response id to unit.

Response ids already carry their unit as a trailing suffix, as in "Zalrevel.Response.Ecg.HeartRate_bpm". The helper can list features through GetAllFeatures, but nothing turns those ids into units. I plan a method that walks the features as ResponseType and builds a dictionary from id to unit. I take the unit as the text after the last underscore, but only when that underscore comes after the last dot, so an underscore in a namespace segment is not read as a unit. Ids with no such suffix get no entry, which is what the session resources expect. Doing this once, next to the other capability queries, is better than letting every caller split strings.

There are edge cases. A null id gives an index of -1, and the lifted comparison against a null LastIndexOf result is false, so the id is skipped. An id with no dot passes whenever it has any underscore. Duplicate ids overwrite each other silently. It still needs checking that GetAllFeatures yields only ResponseType here, because the foreach cast throws otherwise. Tests should cover a suffixed id, an id without a suffix, an underscore before the last dot, and a null id.